On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian phones, the game misreads its XML tuning data. Values written like "0.5" in the config files either fail to parse and throw, or come out wrong. Swipe thresholds and input layer scales then break, and other loaders fall back to defaults without saying so. Config numbers should be read the same way on every device, whatever the user's regional settings, so that gameplay and input feel match what designers authored.

The input manager's Load method reads about fifteen values from the input XML with plain float.Parse(element.Value). These cover swipe distance, timeout, velocity, max angle, the near and far clamps, and the x, z and offset of the input, field and ground layers. The single-argument Parse uses the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" is not read as one half. Depending on the culture's group separator it throws a FormatException, or it can produce a value scaled by a power of ten. An exception aborts Load partway and leaves later fields unset. A silent misread is arguably worse, because swipe detection and the layer scales would simply feel broken with no error at all.

The root cause is that data files are authored in one fixed format, with a dot as the decimal point, while parsing follows the user's locale. The config is not user-facing text, so culture-sensitive parsing is wrong here. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. I could instead force Thread.CurrentThread.CurrentCulture to invariant at startup. That is one line, but it changes formatting and parsing everywhere, including any UI text that should stay localized, and other threads could still run under the user's culture. Being explicit at each call site is more verbose, but the intent stays local and that global side effect is avoided. A shared helper in XMLHelper that returns a float would also work. For this pass I keep the existing call shapes, since the same pattern repeats across many loaders.

One edge case: a value like "1,5" in the XML would now fail, or be misread, on every device instead of only some. That is the desired consistency, but the XML files probably need a quick check that none were hand-edited with commas. The ordinary styles for float.Parse still accept a leading sign and exponents, so existing data should keep working. The integer parses such as the grid size are less affected by the decimal separator, but they may still deserve the same treatment later for consistency.

The same problem is present elsewhere, so the fix has to cover every float parse of XML data. That includes the navigation grid planes, the weapon cost, attack time and stun, wave probability and action times, game settings such as killstreak values, crystals, gold gain and gravity, and the permanent-upgrade modifier lists. The TryParse variants need the four-argument overload with NumberStyles.Float and the invariant culture. Most of those currently fail silently into defaults, which hides the bug. The comma-split upgrade lists only work once each piece is parsed with the invariant culture.

A test should run Load with CurrentCulture set to something like de-DE against an XML that contains "0.5". It should assert that m_swipe_distance and the layer scales come out exactly 0.5, and that no exception is thrown. The same test should pass under en-US.